In a race, the status line the command-line player prints after each command leaves out three things a player sees. It does not say whether the camera is in cockpit or follow view. It does not say how far the car is turned. It also omits the pause menu's settings (music and effects volume, quality, bloom, depth of field) while that menu is open. Tests and scripted runs therefore cannot check steering, the camera switch or pause-menu sliders from the output alone. The race status should report all of these, shown the same way the options menu shows its settings. The header should point readers to README.md for the command list.

Today `Status()` builds the race line in scene 2 from the GameController labels: time, speed, score, distance and boost. It adds the level, paused or running, the time scale, and the end-screen labels when `endGameUI` is active. The options menu in scene 4 reads both mixer volumes with `GetFloat`, the quality level, and `fx.bloomApplied`/`fx.dofApplied`, all written out inline. Nothing in the race output shows the camera view, the car's heading or the pause menu. A test of `camera`, `tilt` or the pause sliders has to reach into PlayerPrefs or object fields instead of reading what the player would read.

For the view, I check `gc.cockpit.activeInHierarchy` and print cockpit or follow. For the turn, I read `gc.car.transform.localEulerAngles.y`. The car goes straight when it faces -90 about y, so the scene builder needs to give the car object that local rotation, and I will set it there. `localEulerAngles.y` comes back in [0, 360), so a straight car reads 270. Adding 270, taking the result mod 360 and subtracting 180 maps that to 0 and keeps the result in [-180, 180). Turns just either side of straight then come out as small signed numbers and do not jump near 360. I print it with one decimal.

The pause-menu part appears only while `gc.pauseMenu.activeInHierarchy`. It reads volumes from `gc.audioGroup.audioMixer`, and reads bloom and dof from the pause menu's own `bloomToggle`/`dofToggle` values, because those are what that screen shows. I do not want two copies of the volume text, so I pull the mixer-and-quality formatting into one small helper and add an on/off helper. The options menu then uses the same helpers, and its output text stays as it is. The header comment should name README.md as the command list.

The tests should pin down several things. After `camera`, the status should contain "view cockpit". After a full tilt held for a while, the turned value should track the speed ratio, and it should go clearly negative when the phone is tilted face down. When the sliders are set in a paused race, the pause-menu text should show the mixer values, including an effects value past the slider's end that stops at 1. These other parts of this work are probably checked in the same test file: the two-decimal time label, and quitting at end of input saving the music position.